The vehicle partner type (3200) and vehicle link type (3201) are written as bare numbers in this class. The same values are already defined in PartnerLinkCollection. Both places should refer to a single definition, so a future change to these codes cannot leave them out of step.

Two places in this class use the codes directly. The first is the B2B queue signal at the end of the update, which passes new Int32[] { 3201 } to PartnerLinkB2BQueue.Execute for this.IDPartner. The second is the owner-scope check, which returns true when DataAccessScope is "Owner" and some entry in PartnerCollection has IDObjectType == 3200. PartnerLinkCollection already declares PartnerTypeVehicle = 3200 and PartnerLinkTypeVehicle = 3201, but both are private, so this class cannot use them.

I'll make those two constants internal and reference them through PartnerLinkCollection, rather than copying them into a second set of constants here. The classes share a namespace and probably an assembly, so internal is enough and avoids widening the public API. The values themselves stay the same, so the behaviour should not change. A test should confirm that the queue is signalled with link type 3201 and that the owner-scope check still passes only when a partner has object type 3200. Any other places in the project that use 3200 or 3201 as bare numbers still need a look.